Querying a proxy for another interface through BaseProxy.QueryInterface<T> depends on looking up the generated factory (Module1.qrr) by name at runtime. If that type or method is missing, the failure shows up only when a query is first made, as a NotSupportedException. I want the proxy factory bound at build time, so that a missing or mismatched factory is a compile error and no runtime lookup is needed.

Right now BaseProxy keeps a Lazy ProxyFactory. On first use it calls GetType("Module1") on its own assembly, finds a non-public static method named "qrr" with reflection, and turns it into a ProxyFactoryMethod delegate. If the lookup fails it throws a NotSupportedException. This setup loses signature checking. A rename or a parameter change only shows up when some QueryInterface call runs. Since every proxy already lives in the same assembly as Module1, I can call global::Module1.qrr(Object, id, ServiceLocatorForCreateLocalObjects) directly. Then the delegate type, the Lazy field and the reflection path can all go. The global:: prefix keeps a Module1 in any enclosing namespace from capturing the name. I keep the cast to T as before.

ServiceLocator also calls a factory on Module1, named rpf. I change that to qrr so there is one entry point. I also need to check that nothing else in the project still refers to rpf. In the same class, I make the id-keyed GetInterface/IsAvailable members public virtual instead of explicit interface implementations. I also add the parameterless generic overloads, which delegate with id 0. A test should query a proxy for a second interface and get a proxy of the right type. It should also check that a null native pointer in ServiceLocator still gives a null result.